The enum names for the third player list and the third player status are misleading. The list with value 3 is the waiting list; the UI already shows it as "Список очікування". The status with value 3 is the lucky-loser status and already prints as "LL". Yet the code calls them "Wheelchair" and "WheelChair", which suggests a wheelchair category that the app does not have. Readers of the tournament manager, the replacement dialog and the tests get confused by this. Rename them to match what they mean. Stored values and visible behaviour must stay the same.

Right now the Lists enum has Main = 1, Qual = 2, Wheelchair = 3 and Consolation = 7. The Statuses enum has WheelChair = 3 next to Direct, Qualed, WC and WCQ, and its display switch maps WheelChair to "LL". In the tournament manager, Lists.Wheelchair is the list that a replaced main-list player drops back to. It is also where the replacing player is looked up in the pass-replacement routine. The match-finding switch treats it together with Main, and lucky losers on the main list are found by Statuses.WheelChair. The names don't fit what the code does. Other code already uses these meanings: test constants are named Waiting, a comment says "Only waiting-list players are offered", and there is a comment saying "Empty, Q and LL codes may be replaced".

I'll rename Lists.Wheelchair to Lists.Waiting and Statuses.WheelChair to Statuses.LuckyLoser, keeping the numeric value 3 for both. I won't renumber or add new members. List and status numbers are probably stored in the data tables and compared in filters such as "List=" plus the int value, so the underlying integers must not move. This is purely a rename. Keeping an obsolete alias for the old names seems unnecessary, since every use is inside the project.

Everything that uses these names has to be updated. That means the manager's switch and the filters that count main-list players excluding Qualed and lucky losers. It means the replace-pass logic that moves player1 to the waiting list and player2 to Main. It also covers the player's List setter, which sets the status to Qualed, LuckyLoser or Direct depending on the list; the list combo items; the replacement dialog's DataView filter; and the test constants and assertions. The Ukrainian UI label and the "LL" output stay as they are.

The existing tests should pin this down. Moving a player to the waiting list must still give status LuckyLoser, and the value must stay 3 so saved tournaments load the same. The draws tests that use the Waiting constant should pass without any change to what they assert. A full build will catch any reference I miss.